The product save handler on the warehouse admin page calls `.ToString()` on values that are already strings. This happens on every `TextBox.Text`, on every `Trim()` result, and even on the literal "0.00". The same noise appears in the sibling product page that shares this form logic. The extra calls hide what the code actually does and make the long change-detection conditions hard to read. The handler should read plainly, with exactly the same behaviour: same comparisons, same parsing, same saved values. It should also match the sibling page so both can be maintained together.

The save handler has three branches, and all three fill the model `MC` from the form controls. First it checks whether any identifying field changed by comparing `TextBox2`, `TextBox3`, `TextBox5` and `TextBox7` against `TextBox8` through `TextBox11`. If something changed, it runs a duplicate lookup through `BC.GetCount` on chandi, pmmc, guige and caizhi before writing. If nothing changed, it writes the row directly.

In every branch the values go through `.ToString()` first:
- in the comparison condition;
- in each `double.Parse` and `Convert.ToInt32` call;
- in the plain string assignments for gongyi, gangpaihao, biaozhun, chuchangzt and bucshuom;
- in `double.Parse("0.00".ToString())` for jsj and wj.

There is no bug here. It is clutter, and it makes the one meaningful condition in this method very hard to scan.

Calling `ToString()` on a string returns that same instance, so dropping it cannot change any value. The null case is also unchanged. If a `Text` were ever null, the old code would already fail earlier, in `Trim()` or in `ToString()` itself. Parsing is untouched as well. `double.Parse` and `Convert.ToInt32` still receive the same text and still use the current culture. An empty or malformed entry still throws, inside the same `try` block, so whatever error handling follows stays the same. The comparison keeps its `!=` operators and its `||` structure exactly, so the branch chosen for any given input is identical.

I'm deliberately keeping this mechanical.

For jsj and wj, the code nearby suggests a tidier option: assign a literal the way `xishu` and `shichangjia` already take `0.00`. That is probably cleaner, but it goes a step past removing redundant calls. I would rather keep `double.Parse("0.00")` so the edit stays a pure textual simplification that is easy to verify.

I'm also not folding the three nearly identical blocks of `MC` assignments into a shared helper. That duplication is real, but merging it would mix a refactor of control flow into what should be a no-risk readability pass.

Other code behaves the same:
- The string-built `GetCount` filter with its quote doubling is untouched.
- `GetAbbreviation(TextBox3.Text)+TextBox5.Text` for pymc is unchanged.
- The rule that zeroes `meijianzhongl` when `DropDownList6` is "1" is unchanged.

The sibling product page has the same pattern in its save path. It uses an `Equals`/`&&` form of the "nothing changed" test, plus the same field assignments. It gets the same treatment so the two pages stay textually aligned. Its logic, `Equals` with `&&`, is the logical inverse of the `!=`/`||` test here, and I'm leaving that form as it is. Other pages in this area probably carry the same habit, and they are worth a look later, but they are not part of this pass.

A test does not need to cover anything new. It should confirm that nothing moved. Useful cases:
- Saving with the identifying fields unchanged takes the direct-update path.
- Changing any one of the four identifying fields triggers the duplicate check.
- Numeric fields such as changdu, houdu, kuncuns and zhijing parse to the same values as before.
- A non-numeric entry in one of those boxes still fails the same way.
- The stored pymc for an input like 角钢 with spec 50*5 still comes out as before.